The camera shake code in CameraManager is hard to read because of confusing names. The fields OriginalPos and OriginalRot hold the camera's pose at the moment a shake starts, not some permanent original pose. Inside ProcessShake, a local ShakeIntensity differs from the public shakeIntensity field only by case. I want these names to say what the values are and to follow the usual field and local naming style, so the shake logic is easy to follow and the two intensities can't be mixed up. Shake behaviour must stay exactly the same.

DoShake stores transform.position and transform.rotation in OriginalPos and OriginalRot and then starts the ProcessShake coroutine. If no shake is already running, ProcessShake copies the public shakeIntensity into a local called ShakeIntensity. Each frame it moves the camera to the stored position plus Random.insideUnitSphere scaled by that local. It also builds a Quaternion from the stored rotation's components, each offset by a random value in plus or minus the local, times 0.2. Then it subtracts shakeDecay and yields, and it loops while the local is above zero. The behaviour is fine. The trouble is the names: "Original" suggests a permanent rest pose, but the values are overwritten on every DoShake call, and a local that is a case-flip of a public field is easy to misread.

I'll rename the two fields to shakeStartPos and shakeStartRot, since they are a snapshot taken when the shake begins. I'll rename the local to intensity. I thought about reading the field directly and decrementing it, but that would change the tuned inspector value after every shake, so keeping a separate working copy is correct. Only the name changes. The existing comment about intensity 0.5 and decay 0.05 giving roughly ten frames still holds.

Both fields are private, so their uses in this class are the only ones to update: the assignments in DoShake and the reads in ProcessShake. The rest of the class and any serialized data still need a quick look to confirm nothing else refers to the old names. Nothing public changes, so a test only needs to confirm the shake still offsets the pose from where it started and stops once the intensity runs out.